The DPSync ActiveX wrapper is still tied to the Windows Forms ActiveX host. That blocks the rest of the interop code, which is moving to the project's own hosting layer. The wrapper should build and work against that shared host, keep its Notify event wired to the control, and need no change from callers.

Right now AxDPSync derives from System.Windows.Forms.AxHost and passes the class id string to the base constructor. It keeps a System.Windows.Forms.AxHost.ConnectionPointCookie built from the ocx, the event multicaster and typeof(DPSYNCLib._DDPSyncEvents). Any exception from that subscription is swallowed, so a failure only shows up as Notify never firing. The other interop pieces are being reworked around the project's AxHosting.AxHost, which probably needs a look to confirm it offers the same surface. Those pieces include the coclass interfaces, the event provider wiring, and the Finalize calls now made through reflection. This wrapper is one of the places still pinned to the WinForms type.

I'm changing the base class and the cookie's type to the AxHosting equivalents instead of wrapping or adapting the WinForms host. The rest of the class can then stay as it is. That only works if the replacement host accepts the same string class id in its constructor and its nested ConnectionPointCookie takes the same three arguments. Its cookie also has to support the disconnect that DetachSink relies on, so I need to check those. Other AxHost-derived wrappers probably need the same switch. Because the catch hides failures, a test should create the control, raise Notify, and confirm the handler runs. It should also check that detaching stops delivery.